Throughout the setup wizard pages, the enable state of sources and input channels is tested against the bare numbers 0 and 254. A reader cannot tell what those values mean, or whether 254 means the same thing for a source as it does for an input channel, without looking elsewhere. The same checks repeat across the wizard, the sync code and the device-data validation. This makes the code hard to read and easy to get wrong when the values are typed by hand. I want every such check to say what state it means, with no change in behaviour.

Today the input-equalizer wizard page walks sources forward and backward and skips any source whose IsEnabled is 0 or 254. When it restores or loads a page it also bails out on those two values. Per input channel it skips equalizer writes where IsEnabled is 254. Channel iteration for the monitor probe, auto-sensitivity and the de-EQ result text skips channels that are 0 or 254. Every one of these is a raw literal. The meaning is only hinted at in comments elsewhere, such as "Both 0 and 254 count as disabled here; every other value, 255 included, is checked."

The problem is readability and drift, not wrong behaviour. The same pair of magic numbers is retyped in dozens of places across this page, the input delay page, the sync routine and the device-data check. Nothing ties them to the types they describe. Someone editing one site could use 255 or drop the 254 case without noticing. Sources, input channels and output channels each have their own notion of the same states. So the name should belong to the owning class, so a source check reads against CSource and a channel check against CInputChannel, even where the numeric value happens to match.

I will use named constants on each class: CSource.SOURCE_DISABLED and SOURCE_ALWAYS_DISABLED, CInputChannel.INPUTCHANNEL_DISABLED and INPUTCHANNEL_ALWAYS_DISABLED, and the COutputChannel equivalents. An enum would be cleaner in theory. But IsEnabled is compared as a number everywhere, and changing its type would ripple into serialization and the link protocol, which I would rather not touch here. A shared helper like IsActive() would shrink the conditions. But some sites test only the always-disabled value, for instance the equalizer section writes and the polarity reset on the delay page. A single predicate would blur those two deliberate cases, so I keep each comparison as it is and only replace the literal.

The edge cases are exactly those asymmetric checks. Where the code tests just 254, it must keep testing just the always-disabled constant, not both. Operand order varies: some conditions list 254 before 0. I keep the order as is, since it has no effect on the result, and rewriting it would only add noise. The value 255 must stay unmatched by either constant, as the existing comment in the device-data code says it is checked. While in the device-data code, the bridge test against 1 gets the same treatment as COutputChannel.BRIDGE_ON.

Beyond this file, the same replacement has to go into the input delay page, the bitComposer sync loop and the DeviceData validation. The constants themselves must be defined on CSource, CInputChannel and COutputChannel with the values 0 and 254, and 1 for the bridge. I should grep for any remaining "IsEnabled != 254", "== 0" and similar comparisons so the codebase ends up consistent. The comments that quote "0 nor 254" can stay, though they might later be reworded to refer to the names.

A test should pin down that the constants equal the old literals, 0 and 254 for each class and 1 for BRIDGE_ON. It should also check that wizard navigation still skips sources in either disabled state and still visits a source whose IsEnabled is 255. On top of that it should confirm that channels marked always-disabled receive no equalizer section write, while a merely disabled channel in an enabled source still does, as before.